The unlock/progress save on LoadSave is reached through a misspelled member, `Unlcok`. Every caller repeats the typo, which makes the code harder to search, read and autocomplete. Callers should reach it by the correct spelling, `Unlock`, with no change to game behaviour.

Everything that reads or writes unlock progress goes through `SingletonBehaviour<LoadSave>.Instance.Unlcok`. That covers story collection checks like StoryCollectExist and AddStoryCollect, the Cmode lookups, EndlessUpNewIns, PassInfoList and HardLevelAchieveUnlock. In this file, the main-event flag loop checks StoryCollectExist for each id from start to end. If the id is missing, it adds it and spawns the fly-out sprite. The only defect is the name. The fix is to rename the member itself on LoadSave, not to add a correctly spelled alias beside it, because an alias would keep both spellings alive.

A rename breaks every reference, so every caller has to change in the same step. That includes the map, battle, moving and main-procedure actions, the story collection UI and the tests. Any remaining references elsewhere in the project still need a search. Serialized data may also depend on the field name, and that needs checking. If it does, the rename could drop saved progress, and the old name may have to be kept for serialization. The existing test that asserts StoryCollectExist(1000) should keep passing once it uses the new name.